The private fields in the global settings dataset class have names that do not match their types. A CredentialsTable is held in "profileTable", a JobSelectionTable in "profileTable2", an AccountTable in "listTable" and a ConfigTable in "detailTable". Locals such as "stream1" and "gs2", and "cs" and "conn" in the job reinitialize code, are just as vague. This makes the settings and scheduling code hard to read and easy to misuse. Each name should say what it holds. Behaviour, the public API and the saved settings file must stay exactly as they are.

Today the dataset keeps each table in a private field, and the public accessors return them. SessionTableProperty returns profileTable, which is a CredentialsTable. ProfileTableProperty returns profileTable2, a JobSelectionTable. NotificationTableProperty returns listTable, an AccountTable, and LicenseTableProperty returns detailTable, a ConfigTable. The field names seem to have drifted from what the fields hold, so a reader who sees "profileTable" next to "profileTable2" would guess wrong about both. Other fields such as scheduleTable, changeTable, reservationTable and clientTable keep their names. The locals are no better. CopyDataSet works through a MemoryStream called stream1. SaveMerged loads a fresh dataset into gs2, merges GetChanges() into it, saves it and copies it back into this. In the job Reinitialize method, "cs" and "conn" hide the fact that they are the settings store and a JobEntry.

I will rename each private field after its type: credentialsTable, jobSelectionTable, accountTable and configTable. The MemoryStream becomes stream and the merge target becomes merged. In Reinitialize, cs becomes settings and conn becomes entry. I am deliberately leaving the public property names alone, even though some of them, such as NotificationTableProperty returning an AccountTable, are just as misleading. Renaming them would reach every caller and any designer or serialization use tied to those names. That is a larger, separate decision. Private fields and locals can be renamed with no effect outside the class.

The main risk is missing a reference. The fields are probably also assigned and re-bound in the dataset's initialization and schema-handling code elsewhere in this file, likely in InitVars or InitClass style methods and in any table-lookup code. Every one of those places has to move to the new names, or the build breaks. A rename tool would also stop me from accidentally keeping a stale shadow field. I also need to check that nothing reaches these fields by name through reflection. As far as I can tell, the DataSet XML is keyed by table names, not field names, so the saved GlobalSettings.xml format should not change, but I still need to confirm that.

Since this is purely a rename, no new test covers it. The proof is a clean build plus the existing behaviour. Each property still returns its non-null table after the dataset is built. SaveMerged with an existing settings file still merges the pending changes and leaves this dataset matching the saved copy. Reinitialize still updates LastRunTime on the active schedule entry and persists it. A round-trip test is worth having: load an existing settings file, save it and compare the output.